Clients that know only a work order number and a process, such as the burn/report workstation, cannot start the pending dispatch task for that process or read how much has been reported against it. We need server calls keyed by work order number that do both.

The report controller has a StartWork method that takes a work order Id and a process Id, and ReportWorkOrder likewise works from the Id. Station clients, though, hold the work order number from a scan or a field, not the Id. So each caller would otherwise look up WorkOrder by No itself. I want two small virtual entry points on the controller. StartDispatchTask resolves the WorkOrder by No and delegates to the existing StartWork rather than copying its logic. GetDispatchTaskReportQty returns the summed ReportQty of the DispatchTask rows for that work order and process.

The two methods treat a missing work order differently on purpose. Starting work on an unknown number throws a ValidationException with a localized message naming the number. The quantity query just returns 0, because a read should not fail on a typo. The employeeId parameter is accepted but not yet used; StartWork takes only the two Ids. The sum is done after ToList, so it runs in memory, which is fine for a handful of tasks per process. Tests should cover an unknown number (throws on start, zero qty), the qty summed across several tasks, and the task moving to started.